PosButton call sites each opt in to their own click behaviours through extra flags (loading-on-click, confirm, font), so modal buttons behave inconsistently. Buttons across dialogs, including the register-close confirmation, should share one uniform button behaviour that callers don't configure one by one.

In the register-close confirmation, both buttons pass `loadingOnClick: true`. "Save register close" calls `Finish(true)` and "Keep register open" calls `Finish(false)`. Other dialogs do the same kind of thing with `font: true` or `confirm: true`, and different dialogs pick different flags. I'm trimming the PosButton options so every button is built the same way. That means dropping the flag here instead of keeping a per-page variant. The captions, colours, the size 19, the `Finish` callbacks and the heights of 62 and 58 all stay as they are.

One edge case needs checking. The loading state probably stopped repeat taps while closing, so I need to confirm that `Finish` copes with being called twice. Every other PosButton caller that passes these flags must be updated, and the same goes for renamed parameters such as `closeText` on PosTextReportPage. A test should check that each button still finishes the dialog with the right true or false value.